The color palette constants in ColorLib use all-caps names (RED, GREEN, BLUE, YELLOW, CYAN, MAGENTA). That clashes with the PascalCase naming the rest of the C# codebase follows, and analyzers flag it. The constants should follow the usual .NET naming, so that callers write ColorLib.Red and so on. Every consumer has to move to the new names so the solution still builds. That includes the error-rate display control under WelnoNix.Controls.Fx. Behaviour must not change: each color still maps to the same rectangle and label, and readings display as before.

This control has one overload of SetColorReading that takes an error value and a ColorLib color. It picks the matching rectangle and label (rRed/lblRed, rGreen/lblGreen and so on) through a chain of equality checks against the ColorLib members. It then writes the value rounded to one decimal with a "%" suffix. The constructor seeds all six channels with initialError, which is 0.0. A second overload takes a ColorValuePair and fans its red, green, blue, yellow, cyan and magenta fields out to the per-color overload. All three places refer to ColorLib.RED through ColorLib.MAGENTA, so once those members are renamed in ColorLib this file stops compiling.

The fix here is purely mechanical: swap each all-caps reference for its PascalCase counterpart. I considered keeping the old names as obsolete aliases in ColorLib so consumers could move gradually. That would leave two names for the same value, and the equality chain here would still work with either one, which hides inconsistency instead of removing it. A clean rename is smaller and the compiler finds every use. I'm also not reworking the if/else chain into a dictionary or switch. That would be a separate change, and mixing it in makes review harder.

One detail needs care. If a color matches none of the branches, rect and lblRate remain the freshly constructed placeholders, and the method quietly updates controls that are never displayed. The rename must keep every branch pointing at the same control pair. A typo that turns Cyan into Blue, for example, would still compile and would mis-route a reading. I'll check the six pairs one by one. I still need to confirm how ColorLib defines these members. If they are reference types, the == comparison depends on them being shared static instances, and the rename shouldn't alter that, but it's worth a look. Other consumers of ColorLib across the project need the same update, and any XAML or string-based references to the old names need a search, because the compiler won't catch those.

For tests, I'd pin down that SetColorReading with a ColorValuePair puts each field on its own label. Distinct values per channel, such as 1.04, 2.0 and -3.14, expose any crossed wiring, and the last should appear as "-3.1%" per the existing comment. A constructor check that all six labels start at "0%" covers the seeding path.